The sweep solid tool in the SolidConstruction plug-in is still written against the old CyCore tool vocabulary. It uses the old names for the exclusivity mode, the polygon type, the snap flags, the tool results and the view update reasons. The sibling tools (plane, split, rotation, free sweep) are moving to the current names, and the sweep tool has to match them so the plug-in builds and behaves the same across its tools. After the update, the sweep tool should still do four things. It can be nested in other tools. It draws a closed or open path depending on its flag. It snaps to all object geometry. It reports completion in the way the framework now expects, so that creating the solid still ends the tool.

Today the SolidToolSweep constructor passes ExclusiveMode.NoExclusivity. It picks PolyType.Half or PolyType.Whole from closedPoly and sets adjustAtObjectFlags to SpecialSnapOnGeometry. Finish, TransferPoint, TransferObject and OnKeyDown all signal completion with Result.Finished, and TransferPoint signals "keep collecting" with Result.ProcessMouse. UpdateAllViews refreshes the SweepCursor preview only when the reason is PointerMove. All of these are framework names that the other solid tools are dropping in favour of Nestable, Open/Closed, Done, GoOn and ReplaceCursor. If the sweep tool keeps the old spellings, it drifts from its siblings and probably stops compiling once the framework enum members are gone.

I am keeping the control flow exactly as it is and only changing vocabulary. This means the sweep tool still calls Create when Finish is not aborted. TransferPoint still requires both a Done result from the base and Poly.IsValid before it creates anything. TransferObject still short-circuits when pathMarkerResult is set, and OnKeyDown still creates when the base key handling finishes. The mapping follows what the neighbouring tools do. NoExclusivity becomes Nestable, the finished result becomes Done, and the continue result becomes GoOn. For the polygon type I map closedPoly directly to Closed and otherwise to Open. This mirrors SolidToolSweepFree, and it reads more plainly than the old Half/Whole pairing. The snap flag is the one place where I deliberately widen behaviour. The sweep path should be able to catch any object geometry, so it gets All rather than the special geometry subset.

The view update reason needs the most care. The preview comment says it should be recomputed on pointer moves only. In the free sweep tool, ReplaceCursor is the reason raised after a point is pushed and the one its own UpdateAllViews listens for. So I switch the sweep tool's filter to ReplaceCursor, and that keeps the two sweep tools consistent. It is still worth checking where the base polygon tool raises ReplaceCursor. If it fires more or less often than the old pointer-move reason, the preview cadence changes.

Edge cases stay the same. An invalid polygon still returns GoOn even when the base says Done, so no broken solid gets built. An aborted Finish still returns the base result unchanged. I leave the existing comment that mentions the base reporting Finished as it is. Other files in the plug-in need the same renaming, and any of them that still compare against the old result names would silently fall through. A search for leftover Finished, ProcessMouse, Half/Whole and PointerMove usages across the plug-in is therefore worthwhile.

A test should pin down several things. A closed sweep builds a closed polygon and an open one builds an open polygon. A valid path ending with Done creates exactly one solid and returns Done. An invalid path returns GoOn without creating anything. A set pathMarkerResult makes TransferObject return Done. The cursor preview updates when the framework raises ReplaceCursor.